The WixCreator code hard-codes its starting offsets for generated IDs in place. Stub files start at 25000, stub directories at 3000 and stub registry entries at 10000. Other magic values such as the default OEM ID, the CVD port and the package IDs are scattered the same way. These numbers should live in one shared place, so that a range can be changed once and stays consistent everywhere.

Right now the stub-generation code seeds its counters with literals. stubFileIndex starts at 25000 and stubFileDirIndex at 3000, and the comment ties them to IDs S25001 and D3001, which also serve as the disk ID. The registry stub counter, stubIndex, starts at 10000, giving R10001. Nothing stops another piece of code from picking an overlapping range, and the meaning of each number lives only in a comment. I'm moving these offsets into the shared Constants class as StubFileID_OFFSET, StubDirID_OFFSET and StubRegistryID_OFFSET. Other files get the same treatment for the OEM ID 1, the port "8400" and package "51".

The values must stay exactly 25000, 3000 and 10000, because the counters are probably incremented before first use. Any change would shift every generated ID and disk number. A test should check that the first generated stub IDs are still S25001, D3001 and R10001. I still need to look for any other code that hard-codes these same offsets.